Voice messages retrieved from an Audix mailbox cannot be carried on to Messaging Manager. At present, retrieval stores a message's voice part under a bare name with no extension, such as "12IMAPI_MESSAGE_TYPE_VOICE". The MM sender expects a different name for a message's audio, so it does not convert or upload these files as the message's audio. A retrieved voice message should be stored in a form the sender recognises. Running convert to mu-law and then upload should deliver that message, with its audio converted, to the mapped MM mailbox, so that an Audix-to-MM migration keeps its voice mail.

When the Audix reader builds the local path for a message component, only the text case has its own branch. Every other part, voice included, falls through to a general branch that joins the message id, the name of the IMAPI_MESSAGE_TYPE value, and GetFileExtension's result. The comment on GetFileExtension says voice and binary parts get no extension. That is why the current retrieve test expects "12Header.txt" and "12IMAPI_MESSAGE_TYPE_VOICE" in Messages/IncomingMessage.

The MM senders pick up a message's audio by name. They look for "Audio_", then the message time in seconds since 1970, then ".wav". An audio file whose name has no time in it is treated as a split part. So a bare extensionless voice file is never converted or uploaded as the message's audio. Adding ".wav" in GetFileExtension would be the obvious shortcut, but it would not be enough. The sender still needs the "Audio_" prefix and the timestamp. Without the timestamp, even a ".wav" file would be taken for a split part. So I give voice its own branch next to the text branch. It builds msgId plus MSG_FORMAT.Audio, an underscore, the stamp, and ".wav". The stamp comes from GetMessageDate for the current message type and header data, measured from 1 January 1970 in whole seconds.

The GetFileExtension comment then has to change to say that binary parts get no extension and voice parts are named in GetMsgComponent. The fax and text paths stay as they are, and the archived-message expectations for message 13 do not move.

The stamp is computed by plain DateTime subtraction. It depends on how GetMessageDate's result is expressed, and I do not add any conversion. The fixture's message 12 should come out as 1706715900, so the updated test pins that exact name, "12Audio_1706715900.wav". If the date handling ever shifts, that assertion will catch it. The existing test also compares the file's bytes with the stored voice.wav under received/00000012. I keep that comparison and point it at the new name, so it is clear the content is copied unchanged and only the name differs.

The retrieve test alone only proves the name. What matters is that the MM side accepts the file, so I want an end-to-end test. It runs Retrieve, then uses MmsMessagingImpl to Convert mailbox 100 from the config path to "mulaw" with Config.AUDIO_FORMATS[0], waiting on OperationConvertEnd through MessagingStore.RunJob. Next it adds an MmsCommsImpl target for localhost and an AudixCommsImpl source for "audix1", with 100 mapped to 200 on mm.example.com. It then uploads using mm.SendConfigPath, waiting on OperationEnd. The test asserts that the only end message is "Upload operation completed.". It asserts that exactly one file matching "*-Audio-*" lands under store/localhost/200/Messages/00000001. It also asserts that the Int16 at byte offset 20 of that file is 7, which is the WAV format tag for mu-law, so the audio really was converted and not just copied.

One small change is needed in the test file. The MM end-handler delegate is also called OperationEndHandler, which clashes with the existing AudixReader alias. I import it under a separate alias, MmEndHandler, so both handlers can be used side by side.